Several test classes each carry their own private helper for tapping a control whose click handler opens a message box. They do it in different ways: a new thread, BeginInvoke with a reflected OnClick, or BeginInvoke around Program.Tap. Some also keep their own message-box answering helper. The suites should share one common way to do this, so that behaviour stays consistent and the copies go away.

In the resident tests, Tapped starts a new Thread that calls Program.Tap, so the test thread is free to call Program.AnswerMessageBox while the modal box is up. The other suites reach the same goal differently. AdminRecordTests and ClinicalTests use BeginInvoke on the form with a reflected OnClick, and CnaTests uses BeginInvoke around P.Tap. SessionTests keeps its own TapLater, a Click helper and an Answer helper. CnaTests keeps a Press helper. Together these make four or five variants of one idea, and the raw thread in Tapped is the odd one out. It only works if Program.Tap marshals to the UI thread itself, which I should still check.

I'll move the non-waiting tap into Program as TapLater, with an overload that takes a control name and one that takes a Control. I'll also expose Answer(button) and Click there, and have every suite call them. Here, both calls that expect "Permission Denied" switch to Program.TapLater, and Tapped goes. A test should check that the tap returns before its handler finishes, so that AnswerMessageBox can still find the box. The change should leave which form follows, such as frmResidentSearch, the same as before.